HoldBehaviour stores touchMgr.ActiveTouches in a throwaway local variable before looping over it, in two places. The extra local adds noise without adding meaning. The loops should read more directly, and touch detection and hold behaviour must stay exactly as they are.

In two methods of HoldBehaviour, the code assigns touchMgr.ActiveTouches to a local called iter. It uses that local only once, as the source of a foreach over TouchScript.ITouch, and each touch is tested with CheckInRange against Camera.main.ScreenToWorldPoint(touch.Position). The local has a vague name and serves no purpose. I plan to put the property access straight into the foreach header. The property is read once either way, when the enumerator is created, so the number of reads does not change. The loop bodies, the IsInvoking("Callback") early return and the hitTouches list stay as they are.

I'm not changing how ActiveTouches is implemented or what type it returns. Cleaning up touch handling further would go beyond this tidy-up, and the same style of local-variable cleanup is probably being done elsewhere in the project. There is no logic change, so no new test is needed. A quick manual check that holding inside the range still triggers the behaviour should be enough.